Turning an InteractionSearch into its blittable struct form means copying each plain setting by hand at every call site. That is repetitive, and it is easy to miss a field or mismatch one. I want one standard way to build the blittable form from a search, so its settings always carry over the same way.

InteractionSearchBlittable is a serializable struct with public fields such as Tags and Hash and, further down, entity-typed fields. Right now callers fill it field by field. I will add a constructor that takes an InteractionSearch and copies its plain settings: Tags, TagsMultiplied, TagMultiplier, Location, WithinDistance, IgnoreLastStarted and WithinAssignment. The one name mismatch is that FailIfNotBetterThanIgnore maps to OnlyBetterThanIgnore, and I need to get that right. The constructor chains to this() so that Hash and the entity fields start at their defaults. Callers then set those explicitly, because resolving entities probably needs context the search doesn't have.

The existing call sites that copy these fields by hand should switch to the constructor, and I still need to check each of them for leftover assignments. A test should build a search with non-default values for every copied field. It should check that each value lands in the matching field, including the renamed flag, and that Hash and the entity fields stay at their defaults.